The wounds trait never gains wounds from combat. Its data already says how much damage makes one wound, but taking damage does nothing, and the only wound bookkeeping today is the reset on rest. A character with this trait should gain one wound for each full amount of damage taken. Damage that falls short should carry over towards the next wound. Resting should clear both the wounds and the carried-over damage. Other code and tests also need a way to read the current wound count.

Right now the ability keeps a private m_wounds counter, and HandleOnRest sets it to zero. Nothing ties that counter to the owner taking damage. There is a DamageNeededToWound() threshold and an AddNewWound() helper, but the trait never reacts to the owner's Health. My plan is to look up the owner's Health when the ability is set up in Initialize and subscribe to its OnDamaged event. I unsubscribe in Release so that a released ability stops counting and does not keep the Health component hooked to a dead handler. I keep a float that collects FinalAdjustedDamage across hits rather than turning a single hit into wounds. That way several small hits still add up. A loop then lets one large hit grant several wounds while the remainder is kept. I also expose a read-only WoundCount so callers can see the result.

Edge cases. If there is no owner, or the owner has no Health, I skip the subscription. If the threshold is zero or negative, or an event carries no Damage, I ignore the event; the zero check also keeps the loop from running forever. HandleOnRest must reset the stored damage along with the wounds. Tests should cover these cases: a hit below the threshold gives no wound and a follow-up hit completes one; a hit of several times the threshold gives several wounds; rest clears both the wounds and the stored damage.